Three faults in the database handler need fixing. When a profile image upload or the profile write fails, the user gets no error and the screen just sits there; they should see the failure. When a review has more than one image, the later images seem to land under the wrong storage path. And a newly added site cannot take a review until someone runs the default-database reset; it should accept reviews straight away.

In the profile push, a failed image upload is caught, logged and then simply returned from, and a failed user-record write is handled the same way. The record is rightly never written after a failed upload, but the caller cannot tell that anything went wrong, so no error popup appears. I will rethrow in both catch blocks instead of returning. The comment about a profile never pointing at a missing image still holds. The calling code needs a look to confirm it catches the exception and shows "Fail to push user data.". A test should pick a missing image file, submit, and check for that popup and that users/u9 stays absent.

In both the push-review and edit-review paths, each image does `storageRef = storageRef.Child("reviews").Child(guid + ext)`. That reassigns the same reference, so in a loop over ImageUrls each image probably nests under the previous one. I will build each path fresh from firebaseStorage.GetReferenceFromUrl(FullUrl) rather than keep a copy of the root, so that nothing carries over between iterations. GetReviewProperty throws when locations/{id}/reviewproperty is absent. PushLocationAsyncTask writes only the location JSON, so a new site breaks every review push, edit or delete. After the pushed location I will also write a zeroed ReviewProperty under it, and update the GetReviewProperty summary to say so. A test should add a site and then review it without resetting the database.